The native handle wrappers, such as ResultMessageHandle, release their native block through private helpers with meaningless names like adme and admd. Their Dispose(bool) paths are hard to read and review. The helpers should have names that say which path is the disposing one and which is the finalizer one, and this should be consistent across all the handle classes.

Right now ResultMessageHandle's Dispose(bool) calls adme() when disposing is true and admd() otherwise. Both are private one-liners that call Module1.Free(ref pPtr) on the block allocated in the constructor through Module1.Block<NativeLayouts.bjs>. The names give no hint which path each belongs to. Every sibling wrapper has the same pattern under its own opaque pair, such as aasb/aasa, lrr/lrq and ktq/ktp. I'll use one shared naming scheme: DestroyNative for the disposing branch and FinalizeNative for the finalizer branch. That way someone reading any wrapper sees the same structure.

I'm keeping two methods and not merging them into one, even though their bodies are identical today. Each name documents its branch, and the two paths could diverge later. This is a pure rename of private members, so behaviour stays the same and callers are unaffected. The other handle classes need the same rename, and I still need to check for any reflection or string-based references to the old names. Existing dispose tests should keep passing. A test could check that Dispose frees pPtr and that finalization still frees it too.